The battle dungeon UI's countdown timer runs twice from the first frame, so time goes down at the wrong rate. Its damage listener also stays registered after the panel is destroyed. The timer should run once, and the panel should stop reacting to damage events once it is gone.

In Start, the panel calls OnDungeonHero and SetData, then StartCoroutine("coroutineTime"). OnEnable runs before Start and also calls StartCoroutine("coroutineTime"). That means two timer coroutines run together from the first frame, and the existing comment says so. If the panel is disabled and enabled again, OnEnable starts another one. The DAMAGE event is registered with a lambda that wraps SetData. That lambda can never be removed, so after the panel is destroyed, damage events still call SetData on a dead object.

I could remove one of the two start calls. Instead I'll have OnEnable call StopCoroutine("coroutineTime") before it starts the timer. Start's coroutine may then come after OnEnable's within the first frame, so both Start and OnEnable probably still need the same stop-then-start guard. I still need to check that Start ends up with only one live coroutine. I'll update the comment to match.

For the event, I'll pass SetData as a method group so the same delegate can be removed in a new OnDestroy. That removal should only happen when EventManager.IsInstance() is true, to avoid recreating the manager during shutdown. RemoveEvent probably compares delegates, and I still need to confirm that. A test should check that only one timer coroutine ticks after enabling, and that SetData is not called after destroy.